Reading stored content fails when the stored file is read-only: getContentFile returns null even though the file exists. Reads should ask only for read access so such files open. Also, writeContent leaks the caller's stream when the target folder can't be created. The stream should be disposed on every path, as callers expect.

Both getContentFile overloads open the file with new FileStream(path, FileMode.Open). As the existing comment says, that form asks for read-write access. A file marked read-only, or one on a share where we only have read rights, therefore throws. The catch turns that into a null, so the document looks missing. These paths only hand back a stream for reading, so I'll pass FileAccess.Read in both places: the lookup with an explicit letter and the one that builds the path in result. I'll update the comment to match. FileShare stays at its default.

In writeContent, the catch around folder creation returns null with auxPath "" but never disposes fileStream. The doc comment admits this gap. I'll dispose there with a null-conditional, so the stream is released on every path, and reword the summary to say so. A test should write a document, mark it ReadOnly, and assert getContentFile with an explicit letter still returns its content. The letter-less lookup should still return the same content too.